When the game scenes are built, the background music object is created and then looked up again by its name in the scene. That lookup is fragile: it can pick up a different object with the same name, and it costs a scene search for no reason. The music setup should work on the object that was just created.

Right now the scene builder calls Build.obj to make "BackgroundMusic", adds a looping AudioSource, and throws the reference away. On the next line it calls GameObject.Find("BackgroundMusic") to attach the BackgroundMusic component. Find returns the first active object with that name. If another object shares the name, perhaps one left over from an earlier scene build, the component and its menuMusic and playingMusic clips could end up on the wrong object, one with no AudioSource beside it. Find also searches the whole hierarchy for no reason.

I'll keep the GameObject that Build.obj returns in a local and add both the AudioSource and the BackgroundMusic component to it. The music setup then stays the same: the AudioSource still loops, and the same clips are still assigned. The FontLocalizer line already chains off the result of Build.obj, so the change brings the music setup in line with it. A test should check that both components end up on the one created object, even when another object named "BackgroundMusic" already exists.